func_packAndGo reports success even when nothing useful happened. If the source document isn't open, it returns true without saving anything. When Pack and Go does run, any per-file save failure goes unnoticed. Callers then go on as if the packaged copies exist. The method should return true only when every packaged document was actually saved, and false otherwise.

Right now func_packAndGo starts with retFlg set to true and only sets it to false in the catch block. The call to swModel.Extension.SavePackAndGo throws away its return value, so per-document failures are never checked. In the branch where the root document isn't open, the code creates an Exception but never throws it. Because of that, this branch falls straight through and still returns true. Both gaps let callers think the packaged files were written when they might not be.

I'll cast the return of SavePackAndGo to int[] and set retFlg to false if any entry differs from swPackAndGoSaveStatus_Succeed. A null array leaves the result at true, so that edge case stays lenient. For the unopened-document branch, I'll actually throw the exception. That routes it through the existing catch, which already produces the false result, so there's no second return path. Using Any probably needs System.Linq to be imported, which I still need to confirm. The header comment also has to say this. Tests should cover three cases: true when all statuses succeed, false when even one fails, and false when the source document isn't open.